If a patient's report list contains a null entry, printing the care-report section crashes. The same happens in the "reports since" summary and in the check for overdue reports. A stray empty slot should not break document generation or the gap warning. Null entries should simply be skipped.

Right now the care-report section orders p.Berichte by Zeitpunkt and reads b.Zeitpunkt and b.Verfasser for each header line. One null in the list throws inside the OrderByDescending key selector, so the whole document fails. The summary does the same thing in its date filter. The gap check gets past the Count > 0 test and then fails in Max. I don't yet know how nulls get into the list, probably through deserialization. Fixing the source would be cleaner, but the consumers should cope either way, so I'm filtering at each use.

In the gap check I also replace the Count guard with Max over a nullable DateTime. That returns null when no non-null report remains, so a list holding only nulls falls back to Aufnahmedatum instead of throwing on an empty sequence. One catch in the care-report section: the empty check still uses Count. A list with only nulls therefore passes that check and prints no entries, where it should print "Keine Pflegeberichte vorhanden." I still need to decide on that case. Tests should cover a mixed list that prints only the real reports in order, a list that is all nulls in each of the three places, and the inclusive seit cutoff staying unchanged.